The file's save and load code for the coordinate grids and the center matrix casts each dialog's opened stream to a concrete file stream. It only ever needs a general stream. Some methods also allocate lists and matrices that are overwritten straight away. A thread delegate still carries a leftover "test" name, and one button handler has a placeholder name that says nothing about what it does.

I want this code tidied so it is easier to read and maintain. Saving, loading, transforming and evaluating must behave exactly as they do today.

Every save and load path in this file follows the same pattern. It calls OpenFile() on SaveFileDialog1 or OpenFileDialog1, casts the result to System.IO.FileStream, and hands it to a DataContractSerializer. The serializer's WriteObject and ReadObject only need a Stream, and nothing in these blocks uses anything specific to FileStream. The cast adds nothing except a dependency on the concrete type the dialog returns. If that type ever differs, it turns into an InvalidCastException. I'll declare the variables as System.IO.Stream and drop the cast in all six places: the two grid saves, the center-matrix save, and the three list loads. Close() and the using blocks behave the same on Stream.

The two grid-load methods assign ListDataGrid1Cords a fresh empty list and then overwrite it on the next line with the result of ReadObject. The empty list is dead on the normal path, so I'll remove it. One edge case: if ReadObject throws, the field today is left holding that empty list. Without the allocation, it keeps whatever list it had before. I think that is the more sensible state, and it fits the nearby comment about the previous list being kept. It is still a small difference on the failure path, so I'll keep it in mind. The comment in the second load method about a new list object being assigned stays true, because ReadObject returns a new instance and the grid still has to be rebound.

The evaluation loop has the same pattern with Matrix. KinectCordMatrix is constructed and then immediately replaced by the result of BasicTransFormation.CallculateCordsMatrixWithTransMatrix. I'll declare it at the point of assignment. I should check quickly that the parameterless Matrix constructor has no side effects worth keeping. I expect it only initialises fields, but I haven't confirmed that.

In the Kinect conversion loop, the ThreadStart local is still called ThreadKinectCordsTranstest2, while the Thread built from it is T_ThreadKinectCordsTrans. I'll rename the delegate to ThreadKinectCordsTrans so the two names match. The captured rowIndex copy, the start, and the 50 ms sleep stay exactly as they are.

The handler Button_Zeug_Einlesen_Click has a placeholder name. Its body builds a Transformation and works out the back transformation. I'll rename it to Button_TransSerialisierenLoadInvert_Click so the name says it loads a serialized transformation and inverts it. The handler is almost certainly wired up by name in the window's XAML Click attribute. That markup must change along with it, or the build fails or the button loses its handler. I'll search the project for the old name before I finish.

I'm deliberately not restructuring anything beyond these renames and removals. The two saves that call Close() without a using block stay as they are in this pass, so the change stays purely mechanical and easy to review. To verify, I'll round-trip a grid through save and load and compare the rebound rows. I'll also save a center matrix and load it back through "Mittelpunkt laden". I'll run the evaluation on a known dataset and check that KinectCalculatedCords is unchanged. Finally, I'll click the renamed button to confirm it still triggers the back-transformation load.